The loops that skip unknown optional fields give the ushort prefix read before each field a different name in each file: __pointer, Type, byteAttr, Data. None of these says what the value is. Call it the optional tag everywhere, so the skipping logic reads the same across files.

In this loader, each of the __optionalCount entries starts with a ushort that StreamHelper.Load reads into __pointer. Its low three bits, taken with & 0x7, set __type, which decides how many bytes to skip. The value is not a pointer, though. It is a tag for an optional field, and the sibling loaders call the same thing Type, byteAttr or Data. A reader moving between them has to work out each time that these are all the same prefix. I'll rename the local to optionalTag here and in the other loaders that share this pattern. I'll keep __type and the skip branches as they are, since only the tag variable is misnamed.

The change is a pure local rename, so parsing should not change. The load, the mask and every Skip call stay the same. The existing loader tests should pass unchanged. It is still worth a test that feeds a prefix like 0x0012 and checks that 4 bytes are skipped.